The multi-wrap-content test for UIMultiWrapContent no longer fits the widget's item callback. onInitializeItem now takes no arguments, and its handler is expected to read the batch of pending item updates rather than receive one game object and index per call. The test needs to follow that shape and still prove that, with reverse on and two per line, rows scrolled past the view get the next entries.

Right now the test assigns a three-argument lambda (go, wrapIndex, realIndex) to onInitializeItem and records realIndex by object name. With the callback now parameterless, that assignment is probably a compile error, and the data it needs lives in mCacheUpdateItemData. That list is not public, so a handler outside the class can't read it. I'd rather not widen the widget's API just for a test. A small nested subclass of UIMultiWrapContent that exposes the list through a read-only Cached property keeps production code as it is. The test then adds that subclass to the "Wrap" child instead of the base component.

The handler walks every UIWrapContent.UpdateItemData in the cache and writes d.realIndex under d.go.name into the same shown dictionary. That keeps the existing asserts valid, including that "Item7" shows 7 after the first frame. If the cache can keep stale entries between calls, later writes simply overwrite earlier ones. That still needs a look. The other setup stays unchanged: soft clip, the clip region, maxPerLine 2, reverse, and eight items.